The form keeps the customer's site address in a field with an unclear, meaningless name, even though a comment describes it. Anyone reading the setup code or the place that builds the pending-items panel cannot tell what the value is. Give it a descriptive name, with no change in behaviour.

The private string field xD1SQ8kVLo holds the customer's site address. Its doc comment says so, and the constructor fills it from salutePersonale.SiteUrl, next to _redirect_uri and _timeoutpost. The name is unclear and clashes with the underscore-prefixed style of its neighbours. I'll rename it to _siteUrl so it matches _redirect_uri, _timeoutpost and _connectionParams. I'm keeping the existing summary comment rather than renaming the field and dropping the comment, since both cost nothing.

Because the field is private, the only other places that use it are in this same class, which may be spread over more than one file. One is where panelPendenze is built with the site URL as an argument. It needs the same rename, or the build fails. A compiler error will catch any use I miss, so a build is the main check. Nothing reads the field by reflection as far as I know, but that probably deserves a quick search. A test only needs to confirm that the panel still gets the same SiteUrl value the form was built with.